BitmapMeshText.Format only wraps a text when its on-screen rectangle starts inside the screen's left tenth. A centred text that is too wide gets wrapped, but a left-anchored text placed mid-screen never starts that far left, so it runs off the right edge unwrapped. Wrapping should also keep such text out of the screen's right tenth.

Format calls ApplyChanges, then takes ToScreenSpace of the renderer bounds and wraps only when the rect's x is under Screen.width / 10. Inside the greedy loop, each candidate line is rebuilt and tested the same way, which decides when to start a new line. That check stands in for the text being too wide, but it only holds for a centred text, whose left edge moves left as the text grows. A left-anchored text keeps its left edge fixed, so it never fails the check no matter how far right it extends. I'll make the condition symmetric: wrap when x is under a tenth of the width or xMax is over nine tenths. I'll compute the Rect once into a local and use the same two-sided test both up front and per candidate line, so the entry check and the line-breaking agree. The summary comment, which says "height", needs fixing too.

The test should build a minimal BitmapFont with 'a' and space glyphs, an orthographic camera, and a label at screen centre holding "aa aa aa aa". It should assert that Format produces "aa aa\naa aa". That pins down breaking at the right tenth rather than never wrapping.